The menu test class labels its header and every test comment with "Job N" numbers: jobs 1 to 8 in the header, then "Job 1:" through "Job 8:" on the tests. The numbers refer to a job list that nobody reading the tests can see. They also tie the comments to an ordering shared with the battle and rule test classes, which carry jobs 9 to 18. Drop the numbering so each comment stands on its own and simply describes what the test covers. The descriptions themselves stay as they are, and no test behaviour changes.

At present, the file's opening comment reads "Jobs 1 to 8: the start, the menu and its shops…". Each of the eight tests (StartAndSave, Menu, CarShop, Upgrades, Skins, Levels, ItemShop, Tabs) has a comment beginning "Job N:" followed by a short account of what the test drives and asserts. The numbers carry no meaning inside the file. They only make sense next to an external list of jobs, and they assume a reader knows that the battle tests continue with jobs 9 to 17 and the rule tests hold job 18. If that list is reordered or split, every one of these comments silently goes wrong. So the numbering is a maintenance cost with no benefit.

The fix is purely textual. I remove the "Job N:" prefix from each test comment and capitalise the first remaining word, so "the car shop browses…" becomes "The car shop browses…". The header loses "Jobs 1 to 8:" and starts at "The start, the menu and its shops…". I considered replacing the numbers with the test method names. That would duplicate what the [Fact] method already says, though. The descriptions are already good summaries, so stripping the prefix is enough. I keep every description word-for-word apart from the capital letter. That way the comments still state what each test pins down, such as the wrap-around browsing in CarShop, upgradesPrice[level] in Upgrades, and the "Shop" and "Close Shop" events in Tabs.

The same numbering runs through the sibling files, so they have to change together. The battle tests' header says "Jobs 9 to 17", and their comments run from Job 9 to Job 16 and beyond. The rule tests' header says "the rules the jobs rest on… and job 18's public calls", and PublicCalls is tagged "Job 18". In the battle file the treatment is identical. For the rule file, the header cannot just drop the word "job": "job 18's public calls" would mean nothing. It needs to name what those calls are: the config, shop balance, health, particle pool and index helpers. "The rules the jobs rest on" becomes "the rules the game rests on". After these edits I will search the test project for any remaining "Job " or "Jobs " text, so no dangling reference survives. That search should include the multi-line Pause comment, whose continuation line has no prefix.

No test needs to change or be added, because only comments move. The check is that the suite still compiles and passes exactly as before. Any difference would mean something other than a comment was touched.